On Mono, the tick boxes in the PDM, JDM and MDM grids misbehave. A row that holds "1", or one ticked by Select All, is drawn unticked, and clicking it ticks it again instead of unticking it. Ticks must look and toggle correctly on both Mono and Windows, so that Remove deletes exactly the rows the user sees ticked, including after Select All followed by unticking one row.

Right now TickGrid_CellValueChanged only steps in when a check box cell holds a Boolean. It rewrites that Boolean to the column's TrueValue or FalseValue, "1" or "0", because the tick checks compare against those values. That keeps the comparisons working on Mono, but Mono's cell only draws and toggles a Boolean or CheckState value. So the "1" it is given is drawn unticked, and a click on it commits True again. Select All probably writes an Integer 1, which fails the same way and is not handled at all. Going back to Booleans would break the = 1 and = 0 checks. CheckState.Checked and Unchecked equal 1 and 0, so the tick checks read them on both platforms, and Mono draws and toggles them. I'll convert Boolean or Integer values through CBool to CheckState. A CheckState value is neither Boolean nor Integer, so the handler leaves it alone, which also stops it from re-firing endlessly.

The test should tick and untick the same row before ticking another, then remove, and expect only the unticked rows to remain. It should also press Select All, untick one row, remove, and assert that only that row survives.